After several pause/resume countdowns on the HUD, the game's resume logic runs once per countdown ever started instead of once. Timed tutorial messages also sometimes vanish early. Resuming should happen exactly once per countdown, and each timed tutorial message should stay up for its full duration.

The countdown method starts CountDown and then adds ResumeGame to CountDownFinishedDelegate with +=. Nothing ever takes it off, so on the same component the handler piles up: after the n-th countdown, ResumeGame fires n times. I'll unsubscribe ResumeGame right before subscribing it. Removing a handler that isn't there does nothing, so the first call still works. This keeps the single-subscription guarantee local instead of relying on the countdown's own cleanup, which I'd still like to look at. The tutorial method that takes timeToShow calls Invoke("DisableTutorialMsg", timeToShow) without cancelling earlier invokes, so an older, shorter timer can hide a newer message. The skip variant already does CancelInvoke("DisableTutorialMsg"), so I'll do the same before showing. Tests should check that ResumeGame runs once after repeated countdowns, and that a second message outlives the first message's timer.